AllowedTimes violates the Equals/GetHashCode contract. Two instances whose weekday time range lists hold the same ranges in the same order compare equal, but they usually hash differently because the lists hash by reference. Hash-based collections such as dictionaries and hash sets then treat equal schedules as distinct. The hash should depend on list contents.

Right now GetHashCode builds an anonymous object from the seven weekday List<TimeRange> properties and returns its hash. List<T> does not override GetHashCode, so each list hashes by reference identity. The existing comment already admits this. Equals compares the lists by content in order with SequenceEqual, so two equal AllowedTimes built from separate but identical lists almost always get different hashes. That breaks dictionary and set lookups.

I'll keep the anonymous-object combination so the day-by-day structure stays the same. I'll replace each list with an ordered content hash from a small private helper. The helper folds the elements with the usual 17/31 multiply-add, wrapped in unchecked so overflow is harmless. It returns 0 for a null list and 0 for a null element. The hash has to be order-sensitive because SequenceEqual is. This relies on TimeRange.GetHashCode being consistent with TimeRange equality, which probably still needs a look. A test should build two AllowedTimes from separate but identical lists and assert that their hashes match. It should also cover null lists and null entries.